A horizontal axis scrollbar does not reposition when only the chart's plot height changes, and a vertical one does not reposition when only the plot width changes. After such a resize the scrollbar sits in the wrong place. It should track the plot area on every resize.

The layout routine returns early when the scrollbar's length already matches the plot rectangle. For a horizontal scrollbar it compares only Width against PlotRect.Width. For a vertical one it compares only Height against PlotRect.Height. The cross dimension also drives placement: the horizontal bar's Top sits at the chart edge beside the axis, and the vertical bar's Left depends on the chart width and on whether the axis is on the right. So a resize that changes only that dimension skips the repositioning and leaves the bar misplaced.

I don't want to drop the early return, because this routine probably runs often. Instead I'll extend the check using the stored _oldSize. A horizontal bar also compares _oldSize.Height with PlotRect.Height, and a vertical bar compares _oldSize.Width with PlotRect.Width. I still need to confirm that _oldSize is actually updated after each layout. Otherwise the check either never short-circuits or stays stale. A test should resize only the plot height (horizontal bar) or only the plot width (vertical bar, right-positioned axis) and assert the bar's new location.